Several methods in the article and person management models use throwaway local and parameter names such as text1, tet, temp, tmpf and temp1. These make the code hard to read and review. They should get names that say what each value holds, with behaviour left exactly as it is.

In this file, GetArticleText takes its ArticleTextType as a parameter named text1 and passes it straight to Get. The enumerator that yields one entry per ArticleTextType for a language casts each enum value into a local named tet. Neither name says what it holds. I am renaming them to type and textType. Both are pure renames. Get is still called with the same arguments, and the Enum.GetValues loop and yield are untouched.

The same cleanup runs across the neighbouring models. temp becomes baseLanguage in GetItem. tmpf and tmpResult become discountValue in the discount lookup. temp1 and temp2 become articleGroupId and signId where the insert and update parameters are built. I am not restructuring any logic along the way, because the goal is readability with identical behaviour. One caveat is the GetArticleText parameter rename. It only matters to callers that pass the argument by name, so any use of text1 as a named argument needs a look. Existing tests should pass unchanged, since no output changes.